The loop in ContourDetectionPoly that turns detected contour lines into radar lanes uses vague local names such as `list` and `pp`, which hide what each value holds. Rename them to describe their contents so the code is easier to read. Behaviour must not change.

In ContourDetectionPoly the loop over `allLines` builds a `Lane` with `Type` 0. It fills the lane's `Points` with `Simulation.Data.PointV2` values, copying `x` and negating `y`, then adds the lane to `radarData.Lans`. The lane sits in a variable called `list`, which suggests a collection. Each point is called `pp`, which says nothing. I will rename them `lane` and `point` so the code reads as what it does. The same kind of cleanup is happening in UdpServerSend, where numbered `eventData_*` names become names that describe each event.

This is a rename only. The casts, the y negation, the `Type` value and the `lane != null` check stay exactly as they are. The null check can never fail after `new`, but removing it is outside a pure rename, so I leave it. `Lans` is a field on another type, so it is not mine to rename here. No test is needed beyond confirming the build and that the lane output is unchanged.